The level editor does not keep rune goals or target scores. When I pick runes in the palette and type a count for each, saving still writes no winning runes and no counts. A "reach score" level saves no target at all. Loading a level leaves the goal fields showing whatever was typed last. Goal fields should map to the palette: each picked rune takes the count in the field at the same position, and an empty field means that rune is not a goal. A score level should keep the number in the first field. Loading a level should fill the fields back in the same way, so levels can be edited and saved again without losing their goals.

Today GetWinningRunesData builds two empty lists and then ignores them. When the winning condition goes through the early branch (clear all tiles, plus the other condition it checks there), it nulls mWinningRunes and mWinningRuneNumber and returns. Every other condition nulls them as well. The old summary says the runes are cleared for every condition, and that is what the code does. PushLevelDataToWinningRunes has an empty body. So nothing typed into WinningRunesNum ever reaches LevelData, and nothing in LevelData ever reaches the fields. That is the whole bug: neither direction is written.

I need a rule that tells which rune each field belongs to. The fields carry no rune id. The palette already holds an ordered selection, and the HUD shows goals in panels, so I'll pair field i with the i-th selected palette rune. A field left empty means "not a goal". This lets a designer pick three runes and set goals for only two of them. I considered giving each field its own rune picker, which would be more explicit. But that adds UI, while the palette order is already there and is exactly what the player sees. When the arrays are built I only append runes whose field has text, so mWinningRunes and mWinningRuneNumber stay parallel and compact. The loop stops at whichever is shorter, the selection or the field array. This way extra palette runes beyond the available fields are ignored instead of indexing out of range.

The score condition needs separate handling. It goes through the early branch, where the rune array stays null. If the first field has text, that number becomes a one-element mWinningRuneNumber. Clear all tiles still saves no runes and no numbers.

Loading has to mirror saving exactly, or a save followed by a load would scramble the goals. For each field, I look up where the palette rune at that position sits in the level's mWinningRunes. If it is found and the counts array is long enough, I show that count. Otherwise I clear the field. For a score level only field 0 gets mWinningRuneNumber[0], and the rest are cleared. A level rune that is not in the palette simply doesn't show, and null arrays leave every field empty. The catch is ordering. PushLevelDataToEditorUI currently calls PushLevelDataToWinningRunes before the palette is reset and refilled by PushLevelDataToRunes. Now that the fields depend on the palette, that call has to move after PushLevelDataToRunes, or it would read the previous level's selection.

Other places have to change with it. The spawner's Update only shows WinningRunesNumPanel for dropdown values 1 and 3, so the score target field would stay hidden. Value 2 has to be added there. The scene setup must also create the fields and hand the same array to both the loader's WinningRunesNum and the spawner. Parsing still uses Convert.ToInt32 on the raw text, same as the rest of the editor fields.

A test should pick runes 11, 12 and 13, type counts only into the first and third fields, and check that the save holds runes [11, 13] with counts [15, 20]. On a second level with a score goal, typing 5000 should save [5000] as the number. It should then load the file and step to the next level, checking the fields read "15", "", "20", "" and then "5000" followed by empty fields. Playing each goal type from the editor to a win would also confirm that the saved data actually drives the game.